The host only simulates the pendant's jog keys (F1–F4) and joystick (F5). There is no way to press the pendant's Stop button or to step the jogging view to the next tool or work object. So the quick-set menu's reaction to a program being stopped cannot be exercised or tested. These pendant inputs should be available from the keyboard too.

Today PreFilterMessage turns WM_KEYDOWN into an offset from Keys.F1. Offsets 0–3 send a JOGGINGKEYS reflection message, and offset 4 deflects SimJoystick; any other key is passed on. I am reworking it to compare Keys values directly, because that reads more clearly once F6 goes to SimStopButton.Press and F7/F8 go to SimJoggingView.SelectNext (true for tool). The F1–F4 bound has to stay exactly at messages.Length. The simulated stop button and jogging view still need writing, and the header comments should list the new keys.

For tests, JogKeyTests.Press becomes internal so other test classes can post keys. In the run-mode test I open menu 5 on a running pendant and press F6 on the pendant window. After that, T_BG should show no image, T_ROB1 and T_SYNC should show image 1, and every list item should be disabled. A second F6, pressed on the menu, must not stop the program again: ExecutionChange fires once and the execution status is Stopped.